The Excel import routine handles three kinds of sheet: people with plates, the plate ledger, and parking-space records. Each branch uses numbered local names such as list, list2, list3, resultVO2, resultVO5, resultVO8, person2 and resultVO3. These names do not say what each variable holds, so it is hard to tell a row's validation result from a save result, or to compare the three branches. The locals should have names that describe their role. The names should be the same across the three branches. Behaviour, counts and log messages must not change.

Each of the three import branches in this method follows the same pattern. First it walks excelTableByOleDB.Rows and builds a ResultVO for each row. That ResultVO starts with Code 0 and the message "数据校验不通过". When the row passes, Code becomes 1, the message becomes "校验成功", and data holds the parsed Person, ParameterInfo or AreaSpaceInfo. When a row fails, allRowsValid is set to false and the loop breaks. If every row passes, a second loop goes over the collected results. It casts data back to the domain type, calls SavePerson, SaveParameterInfo or SaveSpace, counts successes and failures, and logs a message for each row.

The logic is fine, but the names hide it. The collection is list in one branch, list2 in the next and list3 in the last. The per-row result is resultVO2, resultVO5 or resultVO8. The save result is resultVO3, resultVO6 or resultVO9. The cast object is person2, parameterInfo2 or areaSpaceInfo2. The numbers carry no meaning. They also make the branches look different when they are the same, and it is easy to confuse the validation result with the save result when reading the code.

I'll rename the locals by role and use the same names in all three branches. The collected list becomes rowResults, the per-row validation object becomes rowResult, and the return value of each Save call becomes saveResult. In the save loop, the cast object takes the plain name of its type: person, parameterInfo or areaSpaceInfo. I considered pulling the three branches into one generic helper, since they are nearly the same. But each validation block is long and specific to its sheet type, and that is a much larger and riskier change. For now a rename that changes no behaviour is the right step.

The main thing to check is C# scoping. A local cannot share a name with a local in an enclosing scope. Reusing person in the save loop is fine because the earlier person is declared inside the body of the validation loop, which is a sibling scope. The same holds for parameterInfo and areaSpaceInfo. rowResults, rowResult and saveResult now appear in all three branches. The second and third branches are indented deeper, so they may be nested, for example in else arms. I still need to confirm that none of those declarations sits inside a scope where an earlier rowResults or rowResult is still visible. I also need to confirm that nothing at method level already uses these new names, for example other numbered ResultVO locals between the branches. If anything clashes, the compiler will report it and I will adjust the name.

Nothing outside this method needs to change. The loop indices i, l, row, k, n and index stay as they are, and so do allRowsValid, addedCount, failedCount, message and the delegate calls. The log strings stay byte-for-byte identical, including "第" + (i + 1) + "行|经检测数据合格！" and the "|车牌台账：" and "|车位信息：" prefixes. Progress reporting still uses the list count and the loop index.

Most of the verification comes from the build, since a rename cannot change behaviour once it compiles. I'd still run one import of each sheet type, once with a file where every row is valid and once with a file containing a bad row. The checks are that the first failing row still stops the import with nothing saved, and that the added and failed counts and the per-row messages match what the method produced before.